The EPS serving-cell composer task compares incoming messages against an SIB2 identity that sits under `NORRIRA.IdentityRepository.L3Eps.Identity`. Sibling tasks use a single shared message identity set. This one should match SIB2 against that shared set too, so it builds and recognises the message consistently.

Today the choice in this task waits either for an `EpsServingCellIdentity` information element or for an `EpsSystemInformationBlock2` message. The second receive filters with `ie.IsMessage(...)` against `NORRIRA.IdentityRepository.L3Eps.Identity.EpsSystemInformationBlock2`, which is a separate, protocol-specific identity namespace. Related refinement tasks are moving to the central `NORRIRA.IdentityRepository.MessageIdentity`. The WCDMA protocol report receive, for example, now uses `MessageIdentity.WcdmaProtocolReport` instead of a decoder-internal enum. Probably `IsMessage` now expects that central type, so the L3Eps reference either no longer compiles or no longer matches.

The smallest fix is to point the predicate at `MessageIdentity.EpsSystemInformationBlock2`. The receive type, the handler and the information-element branch stay as they are. I still need to check that this member exists in `MessageIdentity` and that the SIB2 decoder tags its messages with it. If it does not, the filter quietly never fires. A test should feed a decoded SIB2 and confirm that `OnEpsSystemInformationBlock2` runs, and that the serving-cell element still reaches its own handler.